In full-screen mode there are two problems. FullScreenMonitor always reads null after a mode change, even when a specific screen was chosen. Entering full screen more than once before restoring loses the docking forms' original visibility, so they come back hidden. The chosen monitor should be reported, and docked forms should return to their real earlier visibility.

In the mode-setting method, `_fullScreenMonitor` is set to null unconditionally, with a comment admitting it, even though the screen passed in is at hand as `screen2`. Storing `screen2` is the fix. When no screen is passed, `screen2` is probably null anyway, but I still need to check how it is derived. `HideDockingForms` builds a fresh `_dockingFormVisibles` list on every call. So a second hide without a restore in between records every form as invisible, and the restore then keeps them hidden.

I'd rather make the hide path idempotent than guard every caller. I record visibilities only when `_dockingFormVisibles` is null, still set every form's `Visible` to false, and have the restore path null the list after applying it so the next cycle records afresh. The restore loop matches list entries to `DockForms` by index, so it assumes the collection hasn't changed between hide and restore. That assumption is unchanged. Tests should cover hide, hide, then restore bringing back the originally visible forms, a second full cycle recording new state, and FullScreenMonitor returning the screen that was passed.